ApplyFlatness lets callers leave out the channel and the extendWindow choice, and those defaults are easy to miss. A caller that writes ApplyFlatness() quietly gets channel 0 and the short window, and nothing at the call site shows it. Every call should name the channel and the window choice it means, so a wrong default cannot slip in unnoticed.

Today ApplyFlatness is declared with sChannel = 0 and extendWindow = false as optional parameters. It recomputes when the data has changed or when the window choice differs from the one last computed. In this file three places clear FlatnessData and PhaseData for CHANNEL0, set CorrectionFilterStale, and then call ApplyFlatness() with no arguments. Elsewhere a channel loop calls ApplyFlatness(i) and leaves out the window flag. All of these depend on the defaults without saying so. Because the window choice affects whether it recomputes, a caller that forgets it gets the short window without any sign.

I am making both parameters required instead of only changing the callers. With the defaults gone, the compiler flags every call that leaves something out, including ones in files I haven't opened yet, so a missed call cannot compile. Each call in this file becomes ApplyFlatness(CHANNEL0, false), and the loop call becomes ApplyFlatness(i, false). That keeps the current behaviour, because false and channel 0 are exactly what the defaults gave. Whether any caller actually wants the extended window still needs a separate look; I am not changing behaviour here. Other projects that call ApplyFlatness will also stop compiling until they are updated, so I need to search the whole solution. A test should check that the flatness applied after clearing CHANNEL0 is the same as before for the non-extended window.